A SAML token-reading method checks keyInfoSerializer for null twice in a row, and a local variable for the loaded encrypted assertion has the cryptic name insEncAss. Tidy both so the method reads clearly, without changing what it does.

The method opens with a guard that throws ArgumentNullException when keyInfoSerializer is null, and then repeats that exact guard. The second check can never fire, because the first one already throws. It is leftover noise, and I'll delete it. Further down, the branch that handles anything other than a plain assertion calls LoadEncryptedAssertion and stores the result in insEncAss. It throws "Unable to load SAML Assertion." if that is null, and otherwise wraps it in a Saml20SecurityToken. I'll rename the variable to encryptedAssertion so it matches its type and the loader's name.

Behaviour stays identical. The same exceptions are thrown under the same conditions, and the same token is built. The variable is local to the branch, so no other code is affected. I'm deliberately not touching the comments about the namespace-constant comparison or the fall-through to the encrypted path. Those point at separate logic questions and deserve their own look. Existing tests should pass unchanged. A test passing a null keyInfoSerializer should still get ArgumentNullException.